During the crossbreed machine's switch-out phase, the partner plant never slides down out of view. It only sits near its origin and shrinks in place. The partner should move smoothly down to its switch-out position over the phase, so the swap reads correctly on screen.

In the switch-out branch, once `_stateTimer` passes 1.2, `normalizedState` is computed as progress through `SWITCH_CHAR_TIME`. The scale already follows that progress through `plantScaleDownCurveX` and `plantScaleDownCurveY`. The attach point's position does not. It lerps from zero toward `Vector3.up * SWITCH_OUT_Y_POSITION` with a factor of `Time.deltaTime * 5.0f`, which is a small, roughly constant number each frame and not a growing ratio. The existing comment admits this. The partner only sits near the origin on this axis and never reaches the out position.

I want to drive the lerp factor from `normalizedState` through `plantMoveOut`, the same way the scale curves are driven, so position and scale stay in sync and designers can shape the motion. A plain `normalizedState` would also work, but it gives a linear slide with no easing, which is why I prefer the curve. Because the lerp is unclamped, the curve's end value decides how far the partner travels. If the curve overshoots 1, the partner will go past `SWITCH_OUT_Y_POSITION`.

I still need to check that `plantMoveOut` is a serialized field and is assigned in the inspector. A test should confirm that the attach point's y ends near `SWITCH_OUT_Y_POSITION` at the end of the phase.